The composing tests have become harder to read than they need to be. The reply-to-all expectation is checked twice, in the reply test and again in the EML test. The sample EML message is assembled object by object instead of being written as the plain text it is. Some JSON types are spelled out with full namespaces. The expired-trial step computes a date from the current clock. I want these tests shorter and clearer, with reply-to-all covered once in the right place, and with the same behaviour still protected as today.

Right now the reply test sends a "Frage" from anna to bert. After fetching, it looks up the message in anna's inbox and asserts that a reply-to-all template yields "anna@localhost|bert@localhost" for an and cc. Separately, `EmlOeffnenImportierenExportieren` imports a message and asserts that reply-to-all on bert's copy yields "x@example.org|c@example.org, anna@localhost". Both check the same rule: the other recipients go into Cc and the mailbox's own address is left out. The EML variant is the richer case, because it has a second To recipient and an existing Cc. So I keep that one and drop the check from the reply test. I give the remaining assertion its own explanatory comment so the intent of the expected string stays obvious. The reply test then focuses on what only it covers: In-Reply-To and References matching the original Message-ID.

The EML fixture is currently built with MimeKit: a `MimeMessage` with From, two To addresses, a subject and a `TextPart`, then a Cc added, then `WriteTo` the file. That hides what is actually on disk. I would rather write the file directly as literal text, with From, To, Cc and Subject headers, a blank line and the body "Lieber Bert", using CRLF line endings as mail expects. It reads like a real .eml and exercises the parser on plain input. I set `t.Host.Dateien` first and write to `Dateien[0]`, so the path appears only once. The `MimeKit` using probably still needs to stay, because `Nachricht` and the Message-ID comparisons in the reply test work with parsed messages. I should confirm that before touching it.

For the JSON handling, `System.Text.Json.Nodes.JsonNode` is written out in full in `Felder` and in the licence-file edit. A `using System.Text.Json.Nodes;` at the top lets both say `JsonNode`. No behaviour changes there.

In the sending test, the step that puts the trial in the past currently writes `DateTime.UtcNow.AddDays(-31)` as an ISO string into `probeStart`. That couples the test both to the clock and to a specific day count. A fixed timestamp far in the past, "2000-01-01T00:00:00Z", expresses "long expired" without arithmetic, and it stays correct if the period ever changes. The assertion on the message starting with "Die Probezeit ist abgelaufen." stays as it is. I need to check that the stored format still parses as a UTC timestamp the same way the round-trip "O" format did. A Z-suffixed ISO string probably does.

Edge cases to watch in the EML test. The expected Cc order "c@example.org, anna@localhost" depends on To recipients being listed before Cc ones, and on bert's own address being dropped from To. The hand-written headers must keep that order. `emlOeffnen` must still report betreff "Brief" and von "x@example.org" from the raw headers. The html field must still contain the body text even though there is no explicit Content-Type header, so the parser has to fall back to plain text.

After this, the tests should still pin down the following. Opening the file yields the right subject, sender and body. Importing twice yields one copy each time. Reply-to-all from bert's inbox puts the sender in An and the remaining recipients, minus bert, in Cc. The reply test still links the threads through In-Reply-To and References. Sending after the trial has lapsed still fails with the expected message. No production code is involved, so if all of these still pass, the restructuring is sound.